When a compartment has no normal seats, the seat view model passes an empty list to the first-row filter. The filter then fails with an index error instead of producing nothing. An empty compartment should show no row labels and should not crash the seat map.

Right now FilterOnlyFirstRownUnits returns null only when its input is null. Otherwise it reads input[0], casts it to SeatViewModel, takes its Unit.y as the first row, and keeps the elements whose Unit.y equals that value. The existing comment even says an empty list throws here. A compartment with no normal seats probably produces exactly that empty list, so the seat map crashes on it. I'm adding an early exit when the count is zero and returning the input itself. That keeps null mapped to null and empty mapped to empty, so callers get back what they passed in. I don't want to return a fresh list or turn empty into null, because callers that iterate would then need their own null checks. I'll still check whether any caller treats null and empty differently.

The rest of the logic stays as it is: it still relies on callers sorting by y first. A test should cover three cases. An empty list comes back empty with no exception. A null input still returns null. A list with seats in several rows returns only the seats from the smallest row.